In the escape handling of PageOther, the local flag recording whether any special box is open is named `flat`, which says nothing about what it means. Readers have to trace the loop to understand the escape logic. It should have a descriptive name, with behaviour left exactly as it is.

Right now the escape path starts a boolean `flat` at true. If `listSpecialBox` is non-null and non-empty, the loop sets `flat` to false and breaks at the first entry whose `activeSelf` is true. Only when `flat` is still true does the code go on to check `listMessageBox`, closing open message boxes or otherwise returning to the menu. The comment above the block already explains this, but the name `flat` hides it. That is the whole problem: the code is hard to read, not wrong.

I'll rename it to `noSpecialBoxShown` so the later `if` reads as plain intent. A renamed local can't change behaviour. The null/empty case still leaves it true, and the early break is unchanged. I'm not inverting the flag to a positive name such as `anySpecialBoxShown`, because that would flip the initial value, the assignment and the condition, and give three chances to introduce a bug. Nothing outside this method uses the variable, so no other code needs editing. A regression check only needs to confirm that escape is still ignored while a special box is active.